The game-test helper PlayUntil can fail with "not reached in N s" even when its condition held at the moment the loop stopped. It asks the condition again afterwards, and by then the answer can differ. The verdict should reflect the check that actually ended the loop.

Today PlayUntil loops while the frame count is under seconds / Engine.Step and done() is false, then calls Assert.True(done()). That is a second, separate evaluation of the condition. If the condition is momentary (something shown on screen for a short time, for example) or has side effects, it can be true when the loop exits and false when the assertion runs. The test then fails wrongly or flakily. Because of short-circuiting, the old loop also skips done() on the pass where the time bound runs out, so the assertion is the only check after the last frame.

I want to keep the result of the check that ends the loop and assert on that value. So I put done() first in the loop condition and store its result in a reached flag. This gives one evaluation per pass: it runs before any frame, so an already-true condition plays nothing, and it runs once more after the final frame before the bound stops the loop. Callers keep the same signature. The existing tests that use PlayUntil are what pin this down: they should now pass steadily whenever their condition is reached.